The parameter-value row control and the code that copies report parameters into the DevExpress report both refer to a ReportParameter by cryptic abbreviations. The control's field and constructor argument are named `rfc`, and the loop variable and helper argument elsewhere are named `pfc`. A reader cannot tell what these stand for, and the names hint at some other type, which makes these already fiddly paths (lookup-versus-datatype editors, safe-name matching) harder to follow. Please give them names that say plainly they hold a report parameter, without changing behaviour.

Today ucParameterValueSelect keeps the ReportParameter it edits in a readonly field `_rfc`, which the constructor sets from an argument `rfc`. The public Parameter property returns that field. The constructor, IsValid and GetValue all branch on `_rfc.LookupFieldId` or `_rfc.DataType`. The abbreviation is unclear and does not match the type or the property that exposes it. In the report-building code the loop over lansanexReport.Parameters uses `pfc`, and FindExistingDevExParam takes a `pfc` argument. So one concept carries two unexplained names in two places.

I am going with `_parameter`/`parameter` in the control, because the public property is already called Parameter. In the loop and in FindExistingDevExParam I am using `reportParameter`. There, a plain `parameter` would sit right next to DevExpress's `Parameter param` and the `sqlParam` entries, and readers would have to work out which "parameter" each one is. Spelling out the type name keeps the Lansanex object and the DevExpress object apart. The constructor argument is the only public-facing name that changes. Positional callers are unaffected. Any caller that passes it by name (`rfc:`) would break, so I still need to search the project for that.

This is purely a rename, so behaviour must stay identical. That covers the order in which editors are hidden and shown, with the lookup taking priority over the data type. It covers the leading empty entry mapping to null in GetValue. It covers the match on the display Name for design-time values, and the GetSafeName().Replace("@", "") rule, which has to stay in step between UpdateDevExpressParams and FindExistingDevExParam. I must rename every occurrence in each method. Missing one would not compile, so the compiler is the main check. Existing tests, if any, should keep passing. One worth having pins that calling the parameter update twice does not duplicate DevExpress parameters. Another pins that GetValue returns null for the empty lookup entry.